Building an OutputData for a CompressionMember means setting up each result collection and the controlling results by hand at every call site. If one is missed, the later Create steps that add results fail on a null collection. Creating a usable, empty result set for a member should take one step.

OutputData holds the member plus several result collections: AdditionalSections, CriticalSections, FactoredResults, ServiceComboResults and UnfactoredResults, and a ControllingResults object. As far as I can tell, nothing guarantees these exist when the object is created. Callers that run the Create steps probably assume they are there to add to. I will add a constructor that takes the CompressionMember, stores it, and initialises every collection and ControllingResults with empty instances. That way a fresh OutputData is always in a consistent state. The alternative is lazy initialisation in each property getter, which would spread the same null handling over many getters.

The analysisResults list is not part of this, so I should check whether any Create step adds to it before it is assigned. I also need to check any parameterless construction or serialization path that skips this constructor, and update the call sites to use it. A test should build OutputData from a member and assert that each collection is non-null and empty, that ControllingResults is present, and that the member reference is kept.